ValidateObject cannot be put on a constructor today. Its summary says it validates an instance's public property values on the constructor, method, property or parameter, but its attribute usage leaves out constructors. Constructors should be able to carry it, and the test should show that constructor validation takes part in the same recursion check that methods and parameters already use.

ValidateObjectAttribute's AttributeUsage allows only Method, Property and Parameter, so the compiler rejects it on a constructor. That contradicts the attribute's own summary. The fix is to add AttributeTargets.Constructor to the usage flags. A separate constructor-only attribute would only duplicate the same validator, so widening the existing one is the better choice. I still need to check that MethodValidationRegistry.ResolveValidator accepts the ConstructorInfo returned by GetConstructor(Type.EmptyTypes) and picks up the attribute from it. Its name suggests it takes a MethodBase.

For the test, I'll put [ValidateObject] on a parameterless public constructor of the test Order class. That constructor is the one GetConstructor(Type.EmptyTypes) returns. The recursion test already expects ValidationContextException when an order that references itself through its address is validated via a parameter or a method. I'll add the same assertion for the constructor's validator, invoked with the order as both instance and argument. That pins down that constructor validation goes through the same context guard and does not recurse forever.